Several types this file relies on now live under the Priteno.Common.View.WinForms namespaces, and IOverflowMenuPopupSource sits in an OverflowMenus namespace. So this navigation-pane control in Optima.Common.View.WinForms.Controls no longer resolves them and does not compile. It needs to build again and keep its current behaviour.

The file still imports Optima.Common.View.WinForms.Controls.Infrastructure and expects to find OpNavBarLinkedItemCollection and the two skin view-info registrators there. Those types, OpSkinNavigationPaneViewInfoRegistrator and OpStandardSkinNavigationPaneViewInfoRegistrator, now live in Priteno.Common.View.WinForms.Controls.Infrastructure. IOverflowMenuPopupSource is referenced through an OverflowMenus namespace. The same move affects many sibling files, such as the ones using OpImageFromGlobalResourceManager and OpRichEditControl, and they get the same fix.

I add one using-alias per type, placed above the namespace declaration, and leave the existing namespace imports alone. I don't import the whole Priteno namespace. Both namespaces are probably still in scope during the migration, and a blanket import could make a name ambiguous where it exists in both. An alias binds only the names that moved. The OverflowMenus alias is a relative name, so I need to check that it resolves from the global namespace, which is where an alias above the namespace declaration is looked up. There is no runtime behaviour to test here. The check is that the solution compiles and the navigation pane still registers its skin view infos.